The slot machine script still depends on the UnityScript.Lang namespace and its UnityBuiltins helpers, which newer Unity versions no longer ship, so the project can't drop that legacy dependency. The icon-placement code in VegasSlots also reads poorly, with vague temporaries like tempInt2 and tempFloat1 and redundant casts. I want the script to compile using only plain C# and UnityEngine. Its weighted random icon selection and its restoring of saved face icons must behave exactly as they do now.

Right now, when the reels are laid out, each slot picks a random index into iconInfo. It converts that icon's frequency to a float through UnityBuiltins.parseFloat and adds one. It accepts the pick only when 1 divided by that value exceeds Random.value, and retries otherwise. When iconsSet is true, the first three slots of each reel take their ID from prevFaceIcons at index r*3 + (2 - i) instead. The only reason the file imports UnityScript.Lang is that parseFloat call, and it does nothing that a plain int-to-float conversion can't do.

So I'll compute the weight as the frequency cast to int, plus one, stored as a float named rarity, and compare 1/rarity against Random.value directly. Rarity can't be zero because of the +1, so the division stays finite. A frequency value of zero still means it's always accepted. I'll rename tempInt2 to iconID and inline tempInt3 into the prevFaceIcons index, keeping the 2 - i ordering. I'll also drop the (int) casts on assignment, assuming prevFaceIcons is an int array; if it isn't, the compiler will flag it. Once nothing else uses it, the UnityScript.Lang using goes away.

Other UnityBuiltins or UnityScript calls may remain elsewhere in this file or in sibling scripts, and those need a look before the dependency is truly gone. A check should confirm that with iconsSet true the first three slots of reel r map in reverse to prevFaceIcons[r*3+2..r*3]. Over many draws, icon selection rates should also stay proportional to 1/(frequency+1).